Several game tests guard their temporary changes to shared static state, such as the plot-key and panel-key flags in GameScripts.GameIni or a held key, with their own try/finally cleanup. One test class also resets clocks, step gates and settings by hand before each game. This scattered cleanup is noisy and easy to forget. The shared startup of each game should leave the static state clean, so that individual tests only do what they are testing.

In this file, two tests turn off a setting (GameScripts.GameIni.plotKey in one, panelKey in the other). They press keys, check that "二" was not spoken, and then turn the setting back on. The check sits inside a try/finally so that a failed assertion cannot leave the flag false for later tests. After the finally, each test also relies on the flag being true again: it presses Return or Down and expects "二". The shared host's startup already stops the clocks in GameScripts.SaveState.time, releases held keys through keyclass.up and sets GameScripts.GameIni to a new inis() before each game. So a flag that leaks from a failed test is replaced anyway when the next game starts. The one thing that startup does not clear yet is GameScripts.news, the step gates.

I will add news.Clear() to that shared startup. Then I will remove the try/finally blocks here and the hand-written resets in the other test class's Begin, including its time_clear call, which the clock stopping probably covers. I will also drop the try/finally around keyclass.down(Keys.W). The inline restore of plotKey and panelKey has to stay, because the rest of each test checks that the key works again. A test should still pass when run on its own and in any order, and a failure partway through one test must not change the result of the next.